The port tests do not run the program as it really starts. They build their own document and port by hand: they load the module table from the test folder themselves, set the connect flag directly, and hang each port on a throwaway frame. This partial copy of startup can drift from what the program does, so a passing test proves little. The tests should use the frame, document and first port that the program's own start produces. Teardown must also end that frame and its ports fully, so nothing from one test reaches the next.

Today MakeDoc creates a Sys, sets isConnect by hand, and builds a Doc on a bare new WndFrame. It then loads XStartup.xmod from AppDomain.CurrentDomain.BaseDirectory and copies each Module node into doc.mod through ModNew and strParam. The connect helper makes its own Port(new WndFrame(), doc, sys, 0). Dispose frees only that port. So the document and port come from neither the frame nor the program's real startup. The dialog and startup-data tests have the same kind of copied startup, with file copying into Application.StartupPath and XmlModulesOpen calls. A shared helper that starts the frame the way Program.Main does, writing language.xml in English first, gives one place for all of this.

My plan is for MakeDoc to call that helper and take frame.doc, and for the connect helper to take frame.port[0] instead of building a port. The hand-written XML loading and the System.Xml using then go. Teardown calls the helper's Stop, which disposes every port of the frame and then the frame and pumps messages. I pick this over disposing the single port because the frame owns several ports, and their timers must not reach a later test's frame. The close-the-message-box timer stays as it is. I still assign sys = new Sys(), but the document now has its own Sys from the frame. I need to check whether any test relies on the field being the same object, or on isConnect, which I no longer set.

The upgrade test currently injects a "%RS0" reply with Send before waiting for bUpgrade to clear. With the port now owned by the real frame, that injected reply should no longer be needed. I think the frame's own setup probably drives that exchange, but I need to confirm it before I drop it. The test should still require that the upgrade finishes within the pump limit, and that the device records ID 0x2a and 128 blocks. Together these show that the real frame's port completes an upgrade without any help from the test.